When a level starts with a story dialog, pressing Escape while the dialog is showing opens the pause menu on top of it. Escape should do nothing until the player dismisses the dialog. After that, Escape should open the pause menu as usual.

In the current game, opening the pause menu with Escape during play works. The neighbouring test confirms this: after "click OkButton", pressing Escape shows "Pause". Level 3 opens a DialogScreen whose text starts "Hermes, Pandora's box is somewhere here". That dialog probably does not count as a blocking screen for the Escape handler, so the pause box appears while the story is still on screen. I would rather make the pause handling check whether a dialog is active than special-case this level, since any level can have a dialog. What that check looks like depends on how DialogScreen is registered. That still needs a look, and the fix will be in other files.

The test should pass two levels, then play level 3 and wait 400 so the dialog is up, and confirm the DialogScreen text is showing. It then asserts that Escape produces no "Pause". Finally, after clicking ContinueButton, Escape must open "[PauseGameBoxStandard] (modal)". That last step guards against blocking Escape for good.